The tool shortcut store reads each tool's default accelerator key through a bare positional tuple element, `ToolInfo.Of(t).Item2`. That is opaque and breaks silently if the tuple's element order changes. The default key should be read through the named accelerator member, with behaviour staying exactly the same.

Today `ToolKeys.Of` looks a tool up in the cached overrides and falls back to `ToolInfo.Of(t).Item2`. The save path uses the same `Item2` to drop entries equal to the default, so only customised keys are kept in the cache and written to icokeys.json. Both spots rely on the second tuple element being the default `Keys` value. Nothing here says so, and reordering the tuple would quietly change which keys count as defaults. Since no other code file changes with this one, `ToolInfo.Of` probably already returns a tuple whose element is named `Accel`, and this code just never used the name. I'll switch both uses to `.Accel` and not touch the tuple or add a wrapper.

The lookup, the filtering, the test-run early return and the JSON format all stay as they are, so nothing new needs to be handled. I still need to search the rest of the project for other `.Item2` reads of `ToolInfo.Of`. A test should check that `Of` returns the default for a tool with no override, and that saving a key equal to its default leaves it out of the cache.